Several small helpers in ToolFramework put a value into a local variable only to return it on the next line, which adds noise for readers. Tidy these so each returns its value directly, with no change in behaviour, so the code reads more clearly.

IsSerializable stores obj.GetType().IsSerializable in a local and then returns it. The byte-array-to-object helper stores the result of binForm.Deserialize(memStream) and returns it inside its using block. GetBitmap declares m_objBitmap as null and returns it. SetBitmap declares m_blnIsSet as false and returns it. None of these locals is read anywhere else, so each one only clutters the method.

I return each expression directly. Returning the Deserialize call inside the using block keeps the order the same: the stream is written, rewound, deserialized, and disposed after the return value is computed. GetBitmap still returns null and SetBitmap still returns false, and SetBitmap still ignores objBitmap. Filling in those stubs would change behaviour, so it is out of scope here. A test would only need to confirm the results: a serialize/deserialize round trip gives back an equal object, IsSerializable gives the same answers, and GetBitmap and SetBitmap return null and false.